The page code-behind assigns several DataTable results to local variables that nothing ever reads. This happens in Page_Load and in the Ajax-exposed methods LoadBusStopByBS_Begin_End, LoadBusStopDetailByName and LoadBusPathByBusStop. The compiler warns about these unused locals, and they mislead readers into thinking the returned tables matter. The business-layer calls should still run for their side effects, such as the ref log string and BusStopBL.strThongTinDuongDi. The Ajax method names, signatures and return values that the page script relies on must stay unchanged.

In Page_Load I declare showBus_begin_end and dtb, assign them from BusStopBL.LoadAllBusStopBL and BusStopBL.LoadBusStopByBusStopBegin_EndBL, and never touch them again. The Ajax methods do the same thing. LoadBusStopByBS_Begin_End stores the table in dtb but returns BusStopBL.strThongTinDuongDi. LoadBusStopDetailByName and LoadBusPathByBusStop store results in tbBusStop and then return nothing. Each of these is a dead local. The calls are still made, so the business-layer methods are probably relied on for what they do beyond the return value. That likely means filling the ref log and setting static state such as strThongTinDuongDi, which LoadBusStopByBS_Begin_End reads right after its call.

The straightforward fix is to keep every call and discard its return value, which C# allows for method calls. I shouldn't remove the calls outright. That would change behaviour, because strThongTinDuongDi would no longer be refreshed before it is returned, and whatever the other methods set up would stop happening. I also shouldn't start using the tables, since nothing in these methods consumes them and adding consumers would be new behaviour. Once the locals are gone, the DataTable type may no longer be needed in this file. The using for System.Data could probably go too, but I need to check whether anything else in the file still uses it before I touch the imports.

The public methods keep their names, parameters and return types, so the Ajax registration through RegisterTypeForAjax and the script that reads .value are unaffected. This is a pure cleanup. The check that matters is that LoadBusStopByBS_Begin_End still returns the route text produced by the Begin_End call for a given pair of stops, and that page load still runs both loads, the Begin_End one with "Q1T030" and "Q1T047".